The DRAM file vault page has no automated tests. Its behaviour can break without anyone noticing: putting files into the in-memory vault, listing them with sizes and capacity usage, exporting them back to disk, removing them, and wiping everything. The same goes for its RAM-disk mount and unmount. I want tests that drive the page's view model directly and pin this behaviour down. They should include the failure paths: adding a file that does not exist, and exporting an entry that is not in the vault. Regressions in a feature that holds user data in memory should show up in CI, not in the hands of users.

The test file already holds several suites, ending with the FastDiskAnalyzerTests. They use a helper, VaultOtpDiskEnvironment, which gives a fresh temp folder through NewFolder and polls a condition through WaitUntil. Nothing there exercises DRAMFileVaultPageViewModel, so I am adding a DramFileVaultTests class after the existing ones. I will reuse that helper rather than inventing new temp-folder handling.

I am testing the view model, not the UI. Its public surface is all I need. StartVault and ShutdownVault control the vault, and IsVaultRunning reports on it. AddFile returns a positive id on success and a negative one on failure. ExportEntry returns 0 on success. RemoveCommand and WipeAllCommand act on entries. Entries, HasEntries, CapacityText, UsedPercent and StatusText hold the state. Entries are VaultEntryItem objects with Id, Name and Size, so I can compare them as (name, size) tuples.

The happy path writes a 12-byte text file and a 3000-byte binary file. It adds both and checks the listing order and sizes. Those two sizes total 3012 bytes, which VaultEntryItem.FormatBytes renders as "2.94 KB" against a "4.00 GB" capacity. I build the expected CapacityText from the translated format string, not a literal, so the test doesn't depend on the UI language. UsedPercent is a double, so I compare it with a precision argument. Export must give back the exact bytes of the binary file. Remove must leave only "b.bin". After one more add, WipeAll must empty the list, clear HasEntries and bring UsedPercent back to 0. ShutdownVault goes in a finally block so a failed assertion cannot leave the native vault running for the next test. IsVaultRunning must be false after it.

The failure paths each need a test of their own. Adding a missing file without calling StartVault first should start the vault anyway. It should return a negative id, leave Entries empty, and put a status beginning "Add failed: " that names the file. That prefix is a literal in the expected text, so I will check that the view model really emits it untranslated. Exporting id 9999 should return non-zero. Its status should start with the ExportFailed format, with the detail left empty.

The RAM-disk test picks size index 0 and mounts with the async methods, blocking on them. It expects IsDriveMounted to be true and the size picker to be disabled. It also expects the MountedAs text with drive letter 'R' and "1.00 GB". I pass DriveStatusText as the failure message so a mount failure says why. The backing folder, /dev/shm/ixrevik-ramdisk-R, ties this test to a Linux test host. After I write 1 MiB into it, the stats only refresh later, so I poll with WaitUntil until DriveStatsText starts with "1.00 MB / 1.00 GB". Unmounting in a finally block must clear IsDriveMounted, show the UnmountedWiped text and delete the file.

Some work sits alongside this. VaultEntryItem, with its byte formatting, has to exist for these assertions to hold. A project file still has a leftover using for the DRAMFileVault namespace and one for ComputeSharp, and both need to go. The DebugTcpServer constructor call must match the server's current parameter names, sendMessage and isBusy, or the solution won't build. I still need to look at whether anything else referenced the old names.